Asset transfer confirmation has several problems. When an asset is transferred, the asset's location and managing department are always blanked, even when the transfer record carries a new address and managing department. They should be filled in from the transfer when present. In two batch routines, when one item fails its check, the earlier statements are dropped but the loop carries on, so later items are still written and the batch half-applies. A failed item should stop the batch, with nothing executed and a failure result. Lookups should also not break when a record id contains a quote or an asset id is not numeric.

The final asset update in the transfer path, in both branches near line 762 and 789, writes ASM_B4_40=null and ASM_B4_50=null. The receiving department and user are copied from msmove, but the address and managing department are thrown away, even though msmove has flitAddress and manageDeptId. So after a confirmed transfer the asset has no location and no managing department. I will write those two values into the columns when they are non-empty and keep the literal null when they are empty. Both values go in unquoted, like receDeptId and receUserId, so they are probably numeric ids. I should check their types in the model before relying on that.

Next are the two batch loops near line 1191 and line 1970. Each pass builds a statement in strB and adds it to the strSql list. In the else branch, probably a per-item check that failed, the code clears strSql and then keeps looping. Later items keep adding statements to the now-empty list, and after the loop ExecuteNonQuery runs whatever is left. The result is that the items before the failure are silently lost and the items after it are applied. That half-applied state is the worst outcome. I will break out of the loop once strSql is cleared. In the first routine I will also clear strB, because it holds the partly built statement. In both routines ExecuteNonQuery will only be called when strSql has entries, and ret becomes -1 otherwise. The existing ret > 0 check then sends the empty case down the failure path instead of running an empty batch.

I considered rolling back inside DataAccessor or wrapping everything in a transaction. But the list is already executed as a single batch, so emptying the list and refusing to execute gives all-or-nothing without touching the data layer. In the first routine, more statements are added to strSql between the loop and the execute call, around line 1235. I need to confirm that this later code does not refill the list after a break. If it does, those extra statements would run even though an item failed, and this case needs a guard too.

For the two lookups: the routine that finds asset ids for flitRecId puts the value inside single quotes. A quote in the value ends the literal early and the statement fails, so I will double any single quotes. The single-asset load appends assetId straight after ASM_R4_10=. I will pass it through Convert.ToInt64 so that anything non-numeric fails in conversion before any SQL is executed. This throws FormatException for bad input rather than a database error. Callers that handle database errors should be checked for whether they also expect that exception.

Edge cases: an empty string and null are both treated as absent for flitAddress and manageDeptId. A failure on the very first item leaves strSql empty and returns -1. A failure on the last item now discards everything, as it did before. Items after a failure are never evaluated.

Tests should cover these cases. A transfer with an address and managing department stores both values. A transfer without them stores nulls. In each batch routine, a failure in the middle of the batch writes nothing and reports failure. A record id with a quote still returns results. A non-numeric asset id fails before any query runs.